Three tests in the DomainModel test class each open with the same four lines. These lines create the "Department"/"Sales" organisation and a Mr person with ID "P1" and name "Super", then look up the supervisor role by its well-known GUID. The block is copied word for word each time. That makes the tests harder to read, and a change to the fixture, such as a different role lookup or person data, must be made in three places with the risk that one copy drifts. I want this setup defined once and shared, and each test should keep the same entities and behaviour it has today.

Right now each of the three employment-related tests builds its own fixture inline. It calls Organisation.CreateFromFullPath(em, "Department", "Sales") and Person.Create(em, true, Salutation.GetMr(em), null), sets person.ID to "P1" and person.Name to "Super", and fetches the RoleInOrganisation whose InternalId equals GUIDsSetupForDefaultValues.SupervisorRoleGUID using First(). After that, every test passes org, person and supervisor to Employment.Create with its own time ranges. The only need here is duplication. The four lines are identical in all three places, and nothing varies between them.

I'll pull them into a private static helper in the test class, next to the existing fixture helpers like GappedVersions, TwoVersionTraining and TwoVersionCurriculum. Those helpers already take the entity manager and hand back created entities, and GappedVersions does it through out parameters, so copying that shape keeps the class consistent. The tests need all three entities. I'll return the supervisor role and pass org and person out through out parameters, because then each call site collapses to one line and the existing variable names can be declared inline at the call. The other choice would be a small record or tuple holding all three. That would bring in a new type or change the style of the call sites for no real gain, and the out-parameter form already has a precedent in this file.

The helper must not save. The tests call EntityManagerWrapper.SaveChanges(em) themselves, and only after creating the employments. If the helper saved, the point at which the person and organisation get persisted would move, and that could affect whatever the tests check about versioning or validation. I'll say "unsaved" in the summary comment so nobody adds a save later. Call order matters too. In two tests GappedVersions runs before this setup, and in the third TwoVersionTraining and TwoVersionCurriculum run first. Each call site keeps its position, so entities are still created in the same order against the same entity manager.

I also want to check the semantics carefully. The role lookup stays a First() on the query, so a missing role still throws at the same point in each test. Person.Create keeps the same arguments. The org and person objects seen by the tests are the same instances the helper created. Since the helper is static and only uses the em it's given, there is no shared state between tests.

This is a test-only refactor with no production code involved, so I don't need a new test. What counts is that the three refactored tests still pass unchanged against the same Db.Reset("VersioningRows.json") seed. If one of them started failing, that would mean the setup order or save timing had shifted, and I'd look there first.